The document accessors in Module1 call helpers named cdn, cdo, cdq and cdr. These names give no hint of what they do, so every call site is hard to read. Anyone reading the wrappers should see plainly that they fetch object and material counts and entries from a document.

Today GetObjectCount, GetObjectAt, GetMaterialCount and GetMaterialAt forward straight to cdn(doc), cdo(doc, index), cdq(doc) and cdr(doc, index). Their signatures suggest what each one does, but a reader has to infer it from the wrapper names around them. I want the helpers themselves to carry the meaning: DocumentGetObjectCount, DocumentGetObject, DocumentGetMaterialCount and DocumentGetMaterial. I am renaming in place rather than adding aliases next to the old names, because two names for the same call would keep the unclear ones in use.

The same helpers are called from other partial Module1 files. That includes the document-access wrappers and a loop that reads the object count once and then fetches each object by index. All of those call sites must move together, or the build breaks. The arguments stay the same and so do the return types. Behaviour should be unchanged, so a compile plus existing tests over object and material enumeration should be enough to pin it down.